The assay list should mark an assay as locked while another user holds a lock on it that has not timed out. The list must judge lock expiry exactly the way the lock service does, or users will see assays as locked that they could open.

Today the lock service's acquire path works out expiry inline. It refuses the lock only when another holder exists, that holder is not this user and service, and `DateTime.UtcNow - previous.RenewedUtc > LockTimeout` is false. The experiment repository now needs the same test to decide whether an assay shows as locked. Copying the subtraction there would let the two rules drift apart. So I move the rule onto the lock entry itself as a read-only property, computed against `ObjectLockService.LockTimeout`, and make the service use it too. The lock entry already carries `RenewedUtc`, so that is the natural place.

I keep the strict greater-than, so a lock renewed exactly `LockTimeout` ago still counts as held. `LockTimeout` must be reachable from the lock class, and I still need to check its visibility. The repository must also ignore locks held by the signed-in user. Tests should pin down three things. A freshly renewed lock is not timed out. A lock older than the timeout is timed out and can be taken by another user. The list flags only another user's live lock.